The 69-B verification result grid (gridControlSAT) shows raw data-column names such as RAZONSOCIAL and INFOSATPRESUNTO as its headers. The individual verification grid already shows a friendly "Adjuntos" header, so the two screens look inconsistent, and users see database field names instead of readable Spanish labels. Both SAT result grids should show "Razón social" and "Info SAT presunto" as headers, and a regression test should keep those labels from slipping back.

The bulk 69-B verification test already reads the SAT, DOF, Notificaciones and Resumen grids through their inner DataGridView and checks the row values, but nothing checks column headers. The individual-verification test checks only the ADJUNTOS header text. I need the header captions for RAZONSOCIAL and INFOSATPRESUNTO to come from the form's column setup, not from the bound field names. The form-side change is in another file and still needs a look to confirm where each grid's captions get set. Here I only pin the behaviour down. Inside the same stage callback that fills shown, I add a "headers" entry built by looking up those two column names on gridControlSAT's DataGridView and taking each HeaderText. I then assert it equals "Razón social", "Info SAT presunto".

I look columns up by name with the null-conditional operator. That way a missing column shows up as a null in the array and fails cleanly, instead of throwing inside the UI callback. The test compares the exact text, accent included, so a caption that still equals the field name fails. The individual test moves to the same "headers" key so both tests use one pattern, with ADJUNTOS kept there as the third entry.